Started with a call argument such as elreno://call/5550199, the program should dial the number and then end. On Mono it does not always end, because the tray icon is left for its finalizer to clean up. The tests hide this: they dispose the tray icon themselves. The program should release its own tray icon, and the test harness should keep working when the code under test calls Application.Exit.

Today the shared test thread starts one message loop with a single Application.Run() and then stops. If anything it runs calls Application.Exit, that loop returns and the thread body ends. The next Desk.Run then has no loop to post to, and every later test that opens a window is stuck. I'll wrap the call as while (true) Application.Run(), so the loop starts again after an exit. The thread is already a background thread, so the endless loop does not hold the test process open. Application.Exit probably also closes any forms open at that moment; any test that relies on those forms needs a look.

The Desk.Close helper disposed MainNotify by hand before disposing the form. It existed because Mono's NotifyIcon does not join the components container, so the form's own Dispose never releases it, and the finalizer keeps the real program from ending. I'll have the form's Dispose release MainNotify directly, then remove Close. Its callers become Desk.Run(() => form.Dispose()), so the tests exercise the same disposal path as the program. A test should launch the built program as a separate process with the call argument and check three things: it sends the originate, it exits within a timeout, and its saved settings hold the cleared CallFlag and the dialled number as Redial.